When a script is exactly as tall as the teleprompter caption control, the scroll timer divides by zero instead of showing the position at the top. Empty scripts also format to null rather than empty text. Both should behave sensibly, with tests that pin them down.

Today the timer1_Tick handler computes the scroll percentage as 100 times the bitmap location divided by bitmap height minus control height. When the bitmap exactly fits the control, that divisor is zero and the tick throws. I want a zero range treated as a range of one, so a location of 0 gives 0 and the trackbar shows the top. The divisor is still negative when the bitmap is shorter than the control, and the existing nn >= 0 && nn < 100 guard decides what happens then. I leave that path alone. My test sets the caption height to GetBitmapHeight(), puts the location at 0, fires the tick, and expects trackBar1.Value to go from 100 to 0.

The two AddBlankLinesBetweenSegments helpers start their accumulator at null. So input with no non-blank lines returns null, even though callers probably expect a string. Starting from "" fixes both helpers. One test covers an empty file and a whitespace-only string, each expecting "".